The export routine that writes a DataTable out through OLE DB uses local variable names that describe the wrong thing. The string holding the full provider connection string is called a data source name, and the string holding the SQL column type ("VARCHAR") is called a column name. Anyone reading the CREATE TABLE builder or the connection setup is misled about what each value holds. I want these locals, and the matching one in the connection string helper, named for what they hold. Behaviour, the generated SQL and the connection strings must stay exactly the same.

The export method declares a string `dataSourceName`. It fills it from `GetConnectionString(fileType, fileName)` and assigns it to `connection.ConnectionString` before `connection.Open()`. What it holds is a complete OLE DB connection string: provider, data source, extended properties. A data source is only one part of that. Inside `GetConnectionString` the same name is used for the value each `case` builds with `string.Format` and then returns. There is also a local `dataSourceTable` in that helper. It probably deserves its own look, but I am leaving it out of this pass.

The second misleading name is `columnName`. In the column loop it is set to the literal "VARCHAR" and placed into `createTable` after the bracketed `column.ColumnName` and a separator. So it is the column's SQL type, not its name. The real name comes from `column.ColumnName` right next to it, which makes the clash worse: a reader sees two "names" side by side in the same statement.

I'll rename `dataSourceName` to `connectionString` in both places and `columnName` to `columnType`. I considered dropping `columnType` and putting the "VARCHAR" literal straight into the concatenation, since it never varies. But the comment above it explains that every column is created as VARCHAR and values are cut to `maxDataCellValueLength`. A named type variable keeps a clear spot to change that later. Keeping the declare-at-top, assign-later style also matches the rest of the method, so a pure rename is the least surprising edit.

I need to check that `connectionString` does not shadow or clash with anything else. It is a local in both methods, `connection.ConnectionString` is a property on a different object, and C# is case-sensitive, so there is no conflict. In the helper, each `case` reassigns the variable and the method returns it. Any `FileType` not covered by the switch still falls through to the empty initial value. The comment near the call says the later open then fails, and that stays true because only the name changes.

Every reference has to move together: the declaration, the assignment from `GetConnectionString`, the use on the connection, the declaration, the assignment in each of the six `case` blocks, and the `return` in the helper. `columnName` has only its declaration, its assignment, and the one use in the `createTable` concatenation. The format strings and arguments stay as they are, including `Path.GetDirectoryName(fileName)` for dBASE and the trailing backslash for text files. Similar renames elsewhere, such as the temp-folder suffix variables and the comparer fields, are separate from this file.

The compiler will catch any reference I miss, since the old names will no longer exist. A test should pin down that `GetConnectionString` returns the same string for each of the six file types, and that the CREATE TABLE text for a small table still comes out as bracketed column names, each followed by a space, VARCHAR, a comma and a space, with the trailing comma and space removed. An unsupported file type should still yield an empty string.